Clicking a clue throws a NullReferenceException when the tutorial subtitle reference or the flash effect image is not assigned, for example in scenes or test setups without them. Clue collection and the photo capture should still work in that case, so gameplay and automated scene tests can run without those objects present.

Right now OnMouseDown dereferences tutorialSubtitle.isDisplayingSubtitles unconditionally, and CapturePhoto waits on flashEffectImage.activeSelf inside a WaitUntil lambda. If either field is null, the click handler throws before hasBeenClicked is set, or the coroutine throws on its first poll and the screenshot never happens. A missing tutorial subtitle should count as "no subtitles playing", and a missing flash image should count as "flash already finished". I want the same null-tolerant treatment other scripts in this effort are getting, rather than requiring every scene to wire these references up.

The smallest fix is to short-circuit the null case inside the existing conditions. That keeps the current behaviour whenever the references are present. I could instead cache the references or disable the component in Awake, but that would change how clue collection behaves. A test should click a clue with both references absent and confirm no exception is thrown and the clue is still collected.